The shared types that used to live in a standalone CommonObjects namespace now sit inside a CommonObjects class in the Common namespace. The compare-selected form still imports the old namespace, so it no longer builds. It should compile against the new layout and behave exactly as before: comparing two history records of a car, passed in either order.

FCompareSelected imports the old CommonObjects namespace and uses DB_CP, Localizer and CarStatus unqualified. That namespace is gone. The forms being added alongside it, such as FDistanceCorrectionItem, UC_CarCentreList and SqlQuery, reach those types with a static using of Common.CommonObjects. I'll switch this form to that same import so DB_CP and Localizer resolve again without touching every line. I prefer that to qualifying everything, because it matches how the rest of the forms are written.

CarStatus is the exception. I'll write it as CommonObjects.CarStatus for the field, the constructor parameter and both local snapshots. The bare name is probably ambiguous or shadowed by another CarStatus reachable from Common.Forms, and I should check which one. Qualifying it explicitly removes any doubt about which type is meant. Inside namespace Common.Forms, the short CommonObjects prefix resolves to Common.CommonObjects, so no full path is needed.

The logic stays as it is. The lower of m_IdHistory and m_IdHistory2 still gives StatusFrom and the higher gives StatusTo, and the car label and date text are formatted as before. Callers that construct this form may also need their CarStatus references updated, which needs a look across the project. A test should confirm the form builds, and that opening it with the two history ids swapped shows the same from and to dates and values.